When the Python process is not listening yet, the first connect attempt fails and every later retry to that host also fails, even after the process has bound. Connecting should succeed once the listener is up within the retry window. Failed attempts should not leave sockets open.

Right now a single `Socket` is created per host address before the retry loop. `sender.Connect(hostRemote)` is then called up to 10 times, 100 ms apart. On failure the catch block only sleeps. A .NET socket whose connect attempt has failed usually can't be connected again. So retries two through ten probably fail no matter what the Python side does, and the wait gives no benefit. Each failed socket is also never closed.

The fix is to create a fresh socket inside the loop on every try and to call `sender.Close()` in the catch before sleeping. Moving a single `Close` to after the loop wouldn't help, because reuse is the real problem. The success path keeps the socket as before. What happens to it afterwards still needs a look, but it shouldn't change. A test should start the listener only after the first attempt has failed and check that the connection still succeeds within the tries.